In RocketController, the two branches that spawn a hit effect when the rocket strikes an obstacle use misleading local names. The array of the effect's child transforms is called obstacleTransform, and the spawned copy of the effect is called obstacle. These names suggest the code is working on the obstacle, when it is actually working on the effect prefab and its clone. That is easy to misread, especially next to the collider, which really is the obstacle. The variables should be renamed so they say what they hold. Behaviour must not change.

Both collision branches in RocketController follow the same pattern. They collect every Transform under `effect` with GetComponentsInChildren and set each one's layer to the collider's layer. They deactivate the collider's game object and Instantiate `effect`. They parent the clone to the collider's parent, reset its local scale to one, and place it at the position returned by the obstacle's RocketEffect.GetPosition(). If `material` is not null, they walk the clone's Renderers. The existing comment already says the layers are set on the effect object itself before copying. Even so, the array is named obstacleTransform and the clone is named obstacle, which contradicts that comment. It also reads as though the obstacle were being duplicated, while `collider.gameObject` is the actual obstacle and gets hidden.

So the problem is purely one of naming, and I'll fix it with local renames. The transform array becomes effectTransforms, plural because it is an array. The instantiated object becomes effectCopy, which separates it from the `effect` prefab reference. I also considered pulling the duplicated block out of both branches into a shared helper. The two branches clearly repeat each other, and that would remove the repetition. But it changes structure rather than just clarity, and it calls for checking that the surrounding conditions in each branch really line up. I'll leave that for a separate step and keep this change a mechanical rename with identical semantics.

The renames have to be applied consistently. That covers the declaration, the loop bound, and the indexed access for the transforms. For the clone, it covers the parent, scale and position assignments and the GetComponentsInChildren<Renderer> call, in both branches. These are method-local variables, so nothing outside the method can refer to them. The later uses of the clone inside each branch, past the renderer lookup, still need a look so that none of them is left pointing at the old name. The compiler will flag any that are missed. I should also avoid a name that collides with any other local in the same scope. effectCopy and effectTransforms don't appear to clash with `effect` or `material`.

Behaviour should be identical, so the test is to confirm nothing shifted. After a rocket hit, the obstacle should be deactivated. A clone of the effect should appear under the obstacle's parent, at unit local scale, at the RocketEffect marker position, and on the obstacle's layer. When a material is supplied, the clone's renderers should take it. When it is null, they should keep their own materials. Checking both branches this way covers the rename.